When a map uses the Lat/Lon projection, the area calculation produces wrong results. Before conversion to UTM, each point's latitude and longitude come out swapped, so points land in the wrong place. The area should be computed from correctly placed points.

In the Lat/Lon branch, where FixGPS.proyc equals "Lat/Lon", the code builds a geografica for each nuevoPunto. It currently sets latitud from UTMx and longitud from UTMy, and its comment claims that is how Lat/Lon maps store coordinates. That is backwards. Following the usual x/y convention, UTMx carries the longitude (east-west) and UTMy the latitude (north-south). So each point is fed to the utm projection with its axes swapped, which likely distorts or wrecks the computed area. The fix is to take latitud from UTMy and longitud from UTMx, and to correct the comment so it does not mislead again.

I keep the rest of the path as it is, including the datum assignment and projecting every point into zonaArea so all points share one grid. The surrounding code and other places that read UTMx/UTMy for Lat/Lon maps probably assume the same convention and still need a look. A good test is a small known polygon in Lat/Lon, checking that its computed area matches the expected value.